The room editor's tile display in the tile-set editor plugin no longer builds. The graphics primitive-type enum and the mouse-button enum have been given one consistent set of member names across the codebase, but this panel still uses the old spellings for triangle-list primitives and the left and right buttons. It needs to follow the standardized names so the plugin compiles alongside the rest of the tools. Tile rendering, including the invalid-tile overlay, must look the same as before. Drag selection, right-button erasing and release-to-select must also behave as before.

This panel builds two primitive builders in its tile render path. One holds the valid tiles. The other holds the invalid-tile overlay and is created only when invalid_tile_count is above zero and m_invalidtexture is set. Both pass ePrimType.TRIANGLE_LIST. The mouse handlers test the button flags with eMouseButtons.MB_Left and MB_Right. TileDisplay_StartSelection records the drag start, TileDisplay_SelectTiles extends or replaces the brush and erases when the right button is held with the left, and TileDisplay_TileSelectComplete fires on release over the panel. The shared enums now expose TriList, Left and Right. Other code I'm updating at the same time spelled these several different ways, such as PT_TRIANGLELIST, MOUSE_LEFT and LEFT. This file's old names no longer exist, so it fails to compile.

The fix is a straight rename at each use: TriList for both builders, Left in all three handlers, and Right for the eraser check. I could add alias members to the enums to keep the old names working. That would bring back the inconsistency the rename is meant to remove, and every other caller is moving to the new names, so I'd rather update the call sites. Each new member must mean the same as the one it replaces, not just have a similar name. TriList must be a triangle list, so the builder's element counts (valid_tile_count and invalid_tile_count) are read the same way. Left and Right must be the same bit flags, or HasFlag would test the wrong button.

I'm leaving the eSystemFlags.ON_MOUSEOVER check in TileSelectComplete as it is. Whether that enum is also being renamed in this pass still needs a look; if it is, this line breaks next. The "TIleDisplay::RenderTiles-Invalid" debug label has a capitalisation slip, but it is only a label, so I'm not touching it here. Any other enum spellings in this file beyond the lines I'm changing need checking against the new definitions too.

The main check is that the plugin builds. A behaviour test should confirm four things. A left press starts a drag. Dragging with only the left button replaces the brush, or adds to it when "Select Multiple" is held and a brush is already chosen. Left plus right erases. Releasing the left button over the panel throws the select-tile event exactly once. On the render side, a room with some invalid tiles should still draw the overlay, and a room without m_invalidtexture should not create the second builder.